Every catch block in this form's handlers names its exception variable XMLERROR, even in handlers that never touch XML: loading grids from services, saving reference lists, running rule scripts. The name is misleading for anyone reading or debugging the code. It suggests an XML-specific failure where the exception could equally come from the database, mapping or script evaluation. I want the variable renamed to a neutral, conventional name throughout the form so the error handling reads plainly. Behaviour must stay exactly the same: the same message shown, the same wait-form handling, the same early returns.

Across this form, each handler wraps its work in a try block and catches a general Exception into a variable called XMLERROR. The catch then calls ShoError with its Message. Handlers come in a few shapes. Some only report. Some close the wait form, report, and return early. In others the wait form is closed both inside the try after the GetList call and again in the catch. The variable name matches none of them. The catches sit around calls like _TypeDService.GetList("CP1_COD") and _SerCountry.GetList("COU_ID"), and around CSharpScript.EvaluateAsync running _dataRules.Rule_Content. The existing comments already say what these catches really guard against: read, mapping or database failures, and script compile diagnostics.

The problem is one of naming only. XMLERROR tells a reader the exception is XML-related, which is wrong for nearly every site. It is also uppercase, which goes against the usual C# casing for a local. A maintainer scanning the file might think the catches are narrowly scoped when they actually swallow everything from these async void handlers. I'm going with ex because it is the conventional short name for a caught exception in C#, and it claims nothing about the source.

I considered tightening the catches to specific exception types, or pulling the repeated close-the-wait-form-and-show-error pattern into a helper. Either would change behaviour or structure, which is more than this needs. These handlers are async void, and the comments make clear the broad catch exists so nothing escapes them. Narrowing the type could let failures go unhandled. A helper would also touch control flow, such as the early returns after waitForm.Close(). So I keep every catch clause as it is and change only the identifier and its single use in ShoError(ex.Message).

The edge cases are about scope collisions. Each catch variable is local to its own catch block, so reusing ex in every handler is fine. I should make sure no enclosing method already declares a local or parameter named ex, because C# rejects a catch variable that shadows an enclosing local. Event handlers usually take sender and e, not ex, so a clash is unlikely, but I'll let the compiler confirm it. The comments inside the catches describe behaviour, not the variable, so they stay. Those include the one about showing only the message for a compile failure and the one about async void escape. The ShoError("error") and ShoError("Error") calls in the success branches are outside the catches and stay as they are.

Nothing else needs to change in this file. The rename is local to each block, and nothing outside a catch can refer to its variable. Since no other file changes with this one, I only need to make sure the rename is complete here. I'll check that no XMLERROR reference is left behind, because a missed one would fail to compile rather than misbehave.

There is little for a test to pin down beyond behaviour staying the same. If there is any UI-level coverage, the useful check is that a failing service call still closes the wait form, still shows the exception's message through ShoError, and still returns before the grid setup that follows. A failing rule script should still surface its diagnostic message. A clean build is the main verification for a rename like this.